Radio buttons placed on a control panel don't behave like check boxes. Clicking one never runs its configured click script, although a check box runs its own. If the board saves a radio button's filter in the check box form, toggling the button throws instead of applying the filter. Radio buttons should run their script and filter rows whatever form their filter settings are saved in.

Right now initRadioButton only subscribes CheckedChanged, so the script in onClick (set through OnClickStr) never runs. The CheckedChanged handler casts Tag to RadioButtonProperty. The panel builder sets Tag to the condition's RadionButtonProperty, or falls back to its CheckBoxProperty when that is null. When the board has written the filter as a check box's, the cast fails and toggling throws. A RadioButtonProperty is a CheckBoxProperty, so casting to the base type covers both cases. The handler only reads TableFilter and TableScope, and I expect the base type to carry both. A type test that skips the filter would hide the board's filter, so I don't want that. Any other Tag type still throws, as the comment says.

For the script, I add a Click handler that looks up the dialog workspace by guid and calls ExecuteLua with onClick, doing nothing when there is no workspace. This mirrors what the check box does. I use Click rather than CheckedChanged so the script runs once per click and not again when the button is unchecked. Tests should cover two things: a radio button whose Tag is a plain CheckBoxProperty toggles its filter without an exception, and clicking the button runs its script once.